When the currently playing animation is not one of the character's listed animations, switching to the next animation should start from the first entry in the list. This fallback should be stated in the code itself, not left implied by the index arithmetic, so it stays reliable and readable.

Right now the switcher finds currentAnimationInfo by matching anim.name against _animator.currentAnimationName, takes its IndexOf in animationInfoList, and adds one. When no entry matches, IndexOf gives -1, so nextIndex becomes 0 and the wrap-around check fails. The first animation is then reached only through the else path, by chance of the arithmetic. That is fragile. It is easy to misread, and it breaks silently if the lookup or the index handling changes.

I will make the not-found case explicit by adding currentAnimationInfo == null to the condition that already plays animationInfoList.First() with PlayAnimation(name, true, 1f). I will also update the comment to describe the behaviour rather than the index value. This reuses the existing first-animation branch instead of adding a separate early return. A test should pin down three cases: a name missing from the list, the last entry wrapping to the first, and a middle entry advancing by one. An empty list still throws from First(), so that path still needs a look.